The shop's service menu only lets players buy services. There is no way to sell one they own, so services bought by mistake or no longer wanted sit in the inventory for good. Add a sell option next to buying. It should list only the services the player owns, pay back half the price, and drop a service from the list once its last copy is sold.

Today, type 40 is the purchase screen. Its list holds every service, while the all-services view (TYPE_SKILL_ALL) holds only the found ones. Both lists are built inline in the same loop. Rather than write a separate sell form, I'll let a sell type share type 40's drawing and input. The window title becomes "サービス売却", and the price column reads "売値" and shows the sell price. The red "can't afford" colouring only applies when buying. Enter on the sell screen goes to a dedicated sell routine.

I'll move list building into one helper that takes owned items (item_numHave > 0) when selling, so it can be rebuilt after each sale. That way the last copy leaves the list. An empty list needs a "サービスがありません" message, and enter must not index past the end.

The test buys 試食コーナー from the shop top, goes RIGHT into the sell screen, and checks several things. 笑顔の接客, which isn't owned, must not appear. Selling shows "試食コーナーを売却しました!", the owned count drops to 1, money rises by 5, and "1/99" is shown. Selling again leaves the empty message, and back returns to the buy top screen.